When a line run through the host throws while its click or signal is handled, for example a failed assertion, the whole run aborts. The host should behave like the engine instead: log the exception to the error output and carry on with the next line, so one bad step doesn't kill a script.

Today Host.Program.Execute dispatches each line straight through its switch, so an exception from a handler propagates out to the caller. Scripts stop at the first failure, and tests have to wrap calls in Assert.Throws. The engine itself logs such exceptions and keeps going. I want Execute to wrap the dispatch in a try/catch and pass the exception to Debug.LogException. Handlers invoked by reflection arrive wrapped in a TargetInvocationException, so I unwrap to the inner exception when there is one. That way the logged line names the real type, such as UnityEngine.Assertions.AssertionException.

The existing test that expected Mode("NoSuchTool") to throw needs to check the captured error output instead. A new test should redirect Console.Error and then click ModDevelopmentHandler.Subscribe with no mod selected, which fails its assertion. It should check that the error output starts with "Exception: UnityEngine.Assertions.AssertionException". It should also check that a following "AddFunds 5" still runs, leaving funds at STARTING_FUNDS + 5. Console.Error must be restored in a finally block.